Reading the currency sheet fails when it contains a blank row or any empty cell. The currency list should simply skip a row with no currency code, so one stray empty line in the currency workbook no longer breaks loading the currencies.

GetCurrenciesFromCurrencyManager walks the used range from row 3 and calls Value2.ToString() on the country, name and code cells. An empty cell has a null Value2, so a blank row throws. That stops the whole read instead of losing one row. I'll read each cell with System.Convert.ToString, which gives "" for null. Then I'll add a row only when its CurrencyCode is non-empty. I'm filtering on the currency code rather than on every cell because the code is what the list is keyed on. A row that has a name but no code is no use, while a row with a code but no country can still stay. The ECU-to-ES mapping still works, since ToUpper on "" is harmless.

The test writes a small CURRENCY.XLS into a temp folder with a blank row between Euro and Pound. It then asserts that the codes come out as NTV, EUR, GBP. That pins down three things: the default NTV entry stays first, the blank row is dropped, and order is kept.